The level-4 expansion area does not fully open once the player reaches that level. The lock label and the furniture rule both follow the area. The walkable area, however, does not seem to line up with the world bounds the game sets at start, so the area beyond the boundary may be wrongly open or wrongly blocked. Before level 4, the area past the boundary should be closed to walking and furniture. After level 4, it should open to walking, to panning the camera while the furniture tray is open, and to buying and laying a new item there straight from the tray.

The current test opens the tray and reads the "Unlocks at level 4" text. It treats the locked area as ten units to the left: it moves a chair by "-1920,0", levels up, and expects `GameObject.Find` on the label to return null. It checks `NavigationGrid.IsBlocked` only after unlocking, at (-10, -2). It never checks that the point is blocked beforehand, and it never uses the camera or buys from the tray. As written, it could pass even if the walkable area never matched the boundary. The real boundary position comes from the world bounds, which only move to the unlocked area's edge in GameStarted (WorldBoundaryBehaviour). A grid built before that probably reflects stale bounds.

The fix I want is in the start sequence. Right after `_startableManager.GameStarted()`, I call `_navigationManager.RebuildNavigationGrid()`, before `_gameStarted` is set and the save loop starts. I could instead make the boundary settle its bounds earlier. But GameStarted is where the code already fixes that position, so rebuilding there keeps one source of truth.

The test then needs to pin the whole flow against the actual boundary, which lies to the right. The label should sit between x 3 and 4, and (6, -2) should be blocked before levelling. Moving the chair by "1152,0", six units at the old 1920-pixels-for-ten-units scale, should leave it where it was. After levelling, the label should be inactive in the hierarchy rather than merely unfindable. `GameObject.Find` cannot tell destroyed from inactive, so I keep a reference to it. The same point should then be walkable. Finally, the test drags the camera panner by "-1920,0" with the tray still open, drags the FURN_052 card down 400 pixels and confirms. The newest instance should then be that rug, placed, with x between 4 and 9.